Each time the text editor enters edit mode with an appearance that carries font settings, it builds a new Font for its embedded text box and never frees it. Over many edits these GDI font handles pile up. The font from each previous edit should be released once it is no longer in use.

When the editor sets up the embedded text box for an edit, it resolves the appearance. If appData.HasFontData is set, it assigns appData.CreateFont(control.Font) straight to textBox.Font. Nothing keeps a reference to that font, so it is never disposed. When there is no font data it uses control.Font, and that font belongs to the control, so the editor must not dispose it.

I will add a field, textBoxFont, that holds only a font the editor created itself. I set the text box's new font first, then dispose the one kept from the previous edit, then store the new one, or null when control.Font was used. Doing it in this order means the text box never points to a font that has already been disposed. Whatever font is live at the end stays alive, and it may still be worth checking whether the editor's dispose path should release it. A test would enter edit mode twice with font data and check that the first font is disposed and control.Font is left untouched.